The custom group box draws its border and caption in the wrong place whenever only part of it is repainted. A partial invalidation, such as from a dialog or scroll bar overlapping it, leaves broken or misplaced border lines. The frame should always be drawn around the whole control.

OnPaint builds both the border rectangle and the caption rectangle from e.ClipRectangle. That is only the area Windows (or Mono) asks to be redrawn. On a full repaint it matches the control, so the bug stays hidden. When just a strip is invalidated, the border is drawn around that strip. The caption offset of half the text height and the 6-pixel text indent are then measured from the strip's corner rather than the control's. The fix is to base both rectangles on this.ClientRectangle. GDI+ still clips the drawing to the invalid region, so the real frame is redrawn correctly in whatever part is dirty. Nothing else in the method needs to change, because the offset arithmetic already assumes the control's own origin.

A test should drive OnPaint with a clip rectangle smaller than the control and offset from its origin. It should check that the border and caption land in the same place as on a full paint. The group-box tests that go with the scroll bar and list tests are the natural home for it.